The UI test helper cannot handle a dialog that opens another dialog. When a test's dialog handler clicks a button on a modal form that opens a second modal form, such as the About box opening the release notes, the second form is never answered and the test hangs. Tests should be able to walk through nested dialogs like this.

Today `Answer` collects every open modal form and, within the same timer tick, calls `onDialog` on each one and closes it if it is still visible. If `onDialog` opens another modal form, that form's message loop runs inside the tick handler. The comment I mean to write assumes the timer does not tick again until that handler returns, which I should confirm. If it holds, the inner dialog is never seen, and the outer call never returns.

My fix is to record each dialog and then hand the actual answering to `Host.BeginInvoke`, so the tick returns first. A tick that fires while a nested loop is running must not answer the outer dialog a second time. So I keep a `HashSet` of dialogs currently being answered, skip those in the filter, and remove each one in a `Finally` once its handler and close have run. Message-box text is still captured immediately. The new guide test should pin this down: About opens the release notes, both are reported, and the disclaimer is answered too.